The evolve menu script, and several other gameplay and menu scripts, are hard to read and produce needless analyzer noise. Calls like GetComponent<Text>() and GetComponentInChildren<Image>() are wrapped in casts to the type they already return. Locals named `gameObject` hide the component's own `gameObject` property, even in methods that also call `base.gameObject`. Elsewhere, objects are stored in locals that are never read. I want this cleaned up so the scripts read clearly, with no change at all to what players see: coin and price labels, bar fills, menus and power-up handling.

Today the evolve menu listener writes label text through expressions like `((Text)this.coinsLabel.GetComponent<Text>()).text`. It does this in its setup code, in `UpdateCoins` and in `UpdateLabels`. The generic GetComponent already returns a `Text`, so the cast adds nothing but clutter. The same pattern appears with `Image` when the purchase branches and `InitializeBars` swap a bar's sprite to the "bar-fill" sprite from `references`.

The part that bothers me more is naming. Each purchase branch and each loop in `InitializeBars` declares a local called `gameObject`. That name hides the `gameObject` property the MonoBehaviour inherits. In the purchase branches the same block also calls `base.gameObject.SetActive(false)` just before declaring the local. The `base.` is what keeps the two apart there. A reader has to stop and work out which object is meant, and a later edit that drops `base.` would quietly point at the wrong thing. I'll rename these locals to `bar`, since each one is exactly that: the Attackbar_, Energybar_ or Healthbar_ child found under its panel. I'm keeping the local rather than inlining the Find chain. The chain is already long, and a named bar reads better at the sprite assignment.

I'm leaving behaviour alone on purpose. The purchase branches fetch the image with GetComponentInChildren<Image>(), while `InitializeBars` uses GetComponent<Image>(). That difference may or may not be intended. Merging them could change which Image gets the sprite if a bar has nested images, so it stays as it is. The lookup strings, the counters used to build them, the `UpdateLabels` call order and the Debug.LogError of total coins all stay untouched. If `transform.Find` returns null for a missing bar, the code still fails the same way it does now. Cleanup isn't the place to add guards.

The same tidy-up belongs in the other scripts, so the codebase doesn't end up half converted. The store menu listener has the same redundant `(Text)` casts on its coins label. The tutorial listener casts `challengeText` to `Component` before calling GetComponent, which I'll drop. Several places instantiate a menu prefab from Resources, cast it to GameObject and store it in a local that is never read. These are in the player controller, the pending-menu helper, the options unlock menu, the mate manager and the experience manager. Those should become a plain Instantiate call. The player controller also copies `other.gameObject` into a throwaway local just to Destroy it. The quest manager computes an experience amount into a temp used once. The HUD listener stores an array element in a local only to return it. Any further files with the same patterns should get the same treatment.

The one thing to be careful about when removing those unused locals is ordering. In the player controller the code looks up the `lbl_LevelAnimalUnlock` label right after instantiating the menu. The Instantiate call has to stay where it is so the label exists when FindWithTag runs. Only the unused assignment goes away.

For verification there is nothing new to assert, so the test is that nothing moves. Opening the evolve menu should show the current total coins and the three prices. The first N bars of each panel should be filled, where N is the matching counter. A successful purchase should fill the next bar and refresh the labels, and the button should hide when the branch's condition is met. The store menu coin label, the tutorial challenge text, power-up pickups with their unlock popups, mating, and quest completion experience should all behave as before.